The code that saves and loads the per-location age limits in the member center uses vague local names. The top-level JSON object is called `mydict`, although it is not a dictionary, and each per-location entry is called `temp`. Anyone reading the save and load paths has to work out what these variables hold, and the two paths are harder to compare than they should be. Please give them names that say what they hold, consistently in both places. Behaviour, the file format and the error handling must stay exactly as they are.

Right now the save routine builds a JsonObject named `mydict`. For each key in `agelimits` it fills a JsonObject named `temp` with a "Location" string and an "Age" number and appends it to `jArray`. It then sets that array under "AgeLimits" on `mydict` and serializes the result into `filestring`, which goes to AgeLimits.bin in the local data path. The load routine does the reverse. It parses `filestring` into another `mydict`, reads the "AgeLimits" array and, for each element, takes a `temp` object and adds its Location and Age to `result`. The names are the only problem. `mydict` implies a dictionary but holds a JSON object wrapping the array, and `temp` gives no hint that it is one age-limit entry.

I'll rename `mydict` to `ageLimitsObject` and `temp` to `ageLimit` in both routines, so that writer and reader read the same way side by side. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I'm deliberately leaving everything else alone: `jArray`, `agelimitsArray`, the redundant `new JsonObject()` that `Parse` immediately overwrites, the key strings "AgeLimits", "Location" and "Age", and the delete-before-OpenWrite step. Cleaning up those bits would turn a pure rename into a behaviour review, and the comments about truncation and duplicate-Location handling still describe the code correctly.

No edge cases change. A duplicate Location still makes `Add` throw, and the whole file is still treated as bad. Because nothing observable changes, a test only needs to round-trip a few locations through save and load and confirm the file contents and the returned dictionary are the same as before.